When a book is auto-calculated and one of its sheets contains a text box, the value saved for that item does not come out as the text taken from the book's sheet. The sheet's text should be written to the stored value (vStand in Val150) so the saved result matches what the book produced.

Several control kinds in the ModuleSpe enum are aliases rather than kinds of their own. ELABELHIKISU equals eTextBox, eDateText equals eCboText, and eFilebox equals eListBox. Any Select Case or comparison on control kind therefore cannot tell them apart. That probably explains the failure. A text box on a sheet and an argument label share one value, so whichever branch comes first wins, and the sheet text never reaches the stored value. I plan to give these three kinds their own values, placed after eControlEnd, instead of patching each call site to tell them apart some other way. The aliases are the root of the confusion.

The catch is that code which relied on those aliases will stop matching. Any place that handles eTextBox, eCboText or eListBox and also expected the hikisu label, date text or file box still needs a look, and may need an explicit case. Because the new values come after eControlEnd, I also need to check loops and range checks that stop at eControlEnd. The test builds the databases and calls ShowForm with the argument "土質硬土 運搬2t". It then asserts that vStand for the returned code in the 2023年度 LpVal.mdb is exactly "硬土".